When a sheet fails its check and the user opens its grid to correct the flagged cells, checking the corrected rows again has no way to know which type, length, message and column-name lists the sheet was first checked with. This holds for the VAT/non-VAT purchase-sale detail, bank detail, Annexure A and Annexure A1 sheets. The recheck from the grid should apply exactly the same rules the sheet's link on MenuPage applied. A corrected sheet should only pass, and get its XML and ZIP written, if it is valid by its own rules.

In this part of MenuPage, each sheet's link handler builds four lists locally: vColDatatypes, vColLengths, vErrMsg and vColName. It then passes them to CheckValues together with a root tag ("vat_nonvat_purchase_sale_detail", "vat_bank_detail", "Form24AnnxA", "Form24AnnxA1") and the workbook's folder. Once the handler returns, those lists are gone. The grid form that lets the user fix the failed cells keeps only the table, the key and the row/column error lists. Its check button therefore has nothing to validate the edited rows against.

The module Validate now holds a shared dictionary, GridColumnLists, keyed by root tag. Each entry stores the four lists in the same order CheckValues takes them. GridData's btnCheck_Click looks the lists up by its TableKey and passes Lists(0) through Lists(3) to CheckGridValues, or to ChkMainForm for "return_main". In each handler here, I store the lists under the same literal key it passes to CheckValues, right before the call. That way the entry exists whether the check passes or fails. I keep the key spelling identical to the CheckValues argument, because it probably also has to match the key the grid-opening link passes to LoadDatagrid, and a mismatch would make the lookup throw. Another option is to rebuild the lists inside GridData per sheet, but that would duplicate every sheet's column definitions and let them drift apart. Storing the references that were actually used avoids both problems.

Some edge cases matter. For bank detail and the two annexures, the store sits inside the Else branch after the "No Data Found.." test, so an empty sheet records nothing. That is fine as long as its grid cannot be opened, which still needs a look. Re-running a link overwrites the entry, so the grid always uses the latest lists. The other MenuPage parts (main form, Tax S/P, Annexures C to F) need the same one-line store, each with its own list names.

A test should run each sheet with a known bad cell and then correct that cell in GridData. It should confirm that the recheck applies the same rules, clears the red marks, and reports XML creation. It should also confirm that a still-invalid value is flagged again.